Therapy reports ignore the requested date range for session-based content. Sessions from days outside the requested start and end dates still produce daily pages. A patient with no data inside the range does not get the "No data available" page. Reports should show only sessions and mode spans from the requested days, with each bound applying only when it is set.

Today PstdvSessionAccessor.GetSessionInfoByDate converts every entry of SessionInfoByDate to SessionInfo and never looks at the view's RequestedStartDate or RequestedEndDate. ModeDataSourceSpansLastOfDay likewise walks all keys of Day.LastOfDayTherapyModes. Whatever reads these, probably the daily page list and the no-data check, therefore sees days outside the range. The accessor has no reference to its view, so it cannot filter on its own. I give it an internal View property and turn the view's Session auto-property into one with a backing field whose setter assigns View, the same pattern Day uses. The constructor then sets Session through that setter. The range check lives on the view as IsRequestedDay. It compares dates only, inclusive at both ends, and treats a default(DateTime) bound as open. Without that, an unset range would hide everything.

I filter inside the getter and leave SessionInfoByDate alone, so callers that fill or read the raw map keep working. A null View means no filtering. One edge case: session keys carry a time of day, so the comparison uses .Date. Tests should check two things. A single-day range yields exactly one daily page for that day. A range that lies after all the data gives the no-data page, like a view with no days at all.